Reset() in the garden map puts a PaymentTile in the last row for columns 0 through 8, but it computes that row index from the horizontal tile count, NUM_TILES_X, instead of the vertical one. It works today only if the two dimensions happen to line up. If the grid's width and height ever differ, the payment tiles land in the wrong row, or the lookup goes out of range. After a reset, the payment tiles should sit on the true last row of the grid, taken from the grid's height, whatever its width is.

Reset() runs nine near-identical statements. Each fetches GetTileContainer(i, NUM_TILES_X - 1) for i from 0 to 8 and gives that container a new PaymentTile built around the same container. After that, the existing foreach over m_arMap continues. The first argument walks across the grid, so the second argument is the row. That makes NUM_TILES_X - 1 the wrong bound: it means "last column", while the intent is plainly "last row". The row index should come from NUM_TILES_Y. I haven't checked whether the two constants currently hold the same value. If they do, this is a latent bug that only shows up when the grid shape changes. If they don't, the payment strip is already misplaced or indexing past the map.

The fix is to replace NUM_TILES_X - 1 with NUM_TILES_Y - 1 in both places on each of the nine lines: the container that receives the tile and the container passed to the PaymentTile constructor. The two calls must stay identical, or a tile would be bound to a different container than the one holding it. I could fold the nine lines into a loop. I'm leaving that alone so this stays a one-symbol correction that is easy to review. It fits a wider cleanup of constants used where a different meaning was intended, but each spot is its own fix and needs nothing from the others.

One edge I still need to check is the fixed column range 0..8. It assumes the grid is at least nine tiles wide, which this change does not touch or verify. I should confirm GetTileContainer's parameter order really is (x, y), because the whole fix rests on the second argument being the row. I should also look for other uses of NUM_TILES_X where a row index is meant. The code after the loop in Reset presumably treats those bottom-row containers specially, so it should keep working once the tiles move to the right row.

A test should call Reset and then check two things. Each container at (i, NUM_TILES_Y - 1) for i in 0..8 should hold a PaymentTile whose owning container is that same container. Containers in other rows should not get one. Ideally the test also runs against a grid where width and height differ, since that is the only case where the old and new code behave differently.